The player program can only press a key for a fixed number of frames with `key NAME [FRAMES]`. There is no way to keep a key down while other commands run, such as waits, events or screenshots. I want scripts to hold a key down and later let it go with `hold NAME` and `release NAME`, so that sustained input can overlap other actions.

Today the command switch handles `key` by parsing a `KeyCode` with a case-insensitive `Enum.TryParse`. It then calls `Hold(key, frames)`, which defaults to 1 frame. That presses and lets go inside one command, so nothing else in the script can run while the key is down. Sustained input, like holding a movement key while waiting or firing an event, cannot be expressed. I'll add two cases, `hold` and `release`. Each requires exactly two parts and parses the key name the same way as `key`. They call `Input.SetKey(key, true)` and `Input.SetKey(key, false)` directly instead of going through `Hold`, which probably also advances frames.

An unknown key name or extra arguments make the `when` guard fail, so those lines fall through to whatever the switch does with unmatched commands. I'll update the header comment to list the new commands. A test should check that a key stays down across a `wait` after `hold`, and is up after `release`.